The two COM object creation routines in Module1 are named `uw` and `uv`, which say nothing about what they do. Anyone reading `QueryInterfaceHelper` has to dig into both bodies to see which one handles aggregation. Give them descriptive names so the creation path reads clearly.

Today `uw` sets *ppv to null, allocates a 12-byte object with @new and asks it for riid. It is the plain, non-aggregated path. `uv` is the aggregated path. It rejects any riid that is not IUnknown by nulling *ppv and returning -2147221232, and otherwise it defers to `uw`. `QueryInterfaceHelper` sends a null pv to `uw` and a non-null pv to `uv`. The comments above each routine already describe this, but the names do not, and that is the only problem. I'll rename them to CreateObjectInstance and CreateAggregatedInstance so the call sites explain themselves.

This is a pure rename, so nothing about the behaviour changes. The internal call from the aggregated routine into the plain one has to follow the new name. So do both calls in `QueryInterfaceHelper`, which lives in another part of the partial class. Before finishing, I still need to search the rest of the project for other references to `uw` or `uv`. A clean build is the main check. Any existing tests of the IUnknown-only rejection and of the null-pv path should pass unchanged.